No battle can start today. Every way of building a side of a battle throws "not implemented": the player's party, wild pokemon from AI settings, the player's party for a celestial-monster challenge, and the celestial monsters themselves. The battle manager also needs a way to find which pokemon a side sends out next.

Each side should hold real battle pokemon. The player's side is built from the current party. The wild side is built from the listed AI settings, using their species, level, skills and skill order. In a challenge, the party's stats are scaled by the inspiration.

Right now all four static factories on BattlePlayer throw NotImplementedException. The battle manager's StartBattle takes two added players and then asks each side for its first pokemon that can still fight. So nothing downstream can run until these methods return populated players. BattlePkm.GeneratePokemon now builds a battle pokemon from a PokemonData, so the job here is mainly to assemble lists and tag each pokemon correctly.

For the self player I walk DataManager.I.currData.GetPokemons() and wrap each entry with GeneratePokemon(…, true). I set isSelf and give every pokemon player id 0 through SetUpPlayerId. A party member already at zero hp comes out deaded, so I don't filter it here.

For the AI side I want one private helper per AI id. It fetches the PokemonAISettings, rolls a wild PokemonData at the setting's level, and overwrites that data's skillEquiped with the setting's skills before wrapping it. That data is freshly made for the battle, so nothing in the party is touched. The helper then copies pmAiSettingID, attribute2 and the skill order onto the battle pokemon and uses player id 1. If an id has no settings, I log a warning and return null, and the caller skips it rather than failing the whole battle. The rare flag is accepted but not used by this code. That probably needs a look later.

The celestial variants suggest their own builders, but I'd rather reuse the plain ones. The challenge self player is the normal self player with ScaleStats(statScale) applied to each pokemon. The monsterName argument is unused here. The celestial monster side is simply the AI side. This keeps a single path through GeneratePokemon. The alternative is threading a scale factor into GeneratePokemon, which would spread challenge logic into every caller. ScaleStats, SetUpPlayerId and the AI-settings accessors (GetPokemonLv, GetSkillEquiped, GetSkillOrder) must exist with these meanings on BattlePkm and PokemonAISettings, and I need to check them.

I'm also adding NextAlive. It returns the first pokemon that is neither deaded nor captured, or null, and the manager relies on that null to detect a side with nothing left.

Tests should pin down the following:
- the self player mirrors the party count, with isSelf true and player id 0;
- an AI player drops ids without settings and keeps order for the rest;
- each AI pokemon carries its setting id, attribute2 and skill order, with player id 1;
- the challenge player's stats are multiplied by the given scale;
- NextAlive skips fainted and caught pokemon and returns null once all are gone, including for an empty party.